The Game class has accumulated local names that make it harder to read than it needs to be. There is a misspelled flag for the double-size bubble layout, numbered leftovers like index2, bubble2 and text2, a loop variable named after its type instead of its role, and a list that is created and then immediately aliased under a second name. There is also a needless global:: qualifier on the retries check. I want these cleaned up so the spawning, splitting, burst and scoring code reads plainly. Gameplay behaviour must stay exactly as it is.

The code works, but in several places the naming hides what it does. In the drop-position setup, the flag `dublePool` is true for the Decay and Wave levels. It picks a step of 2 and an offset of 1, or a step of 1 and an offset of .5. The spelling is wrong and looks like a different word. The comment above it already explains the 4x16 versus 8x32 layout, so the only fix needed is `doublePool`. The `value` and `delta` expressions keep their meaning.

In the bubble-split code, the foreach over `points` uses the name `vector2`. That names the type, not the role, and it sits very close to the `Vector2` type used in the same block. Renaming it to `point` matches the collection and makes `cloneBubble.transform.position = point` read naturally.

`GetBurstPool` builds `list` with the tapped bubble and then assigns it to `burstPool`. The two names refer to one object, and nothing else in the lines shown reads `list`. So I can construct `burstPool` directly. The flood-fill loop uses `index` for the outer position in `burstPool` and `index2` for the scan over `Pool`. I'll rename the inner counter to `j` and `bubble2` to `other`, so the touch test compares `b` against `other`. The comparison itself stays the same: same type, and distance less than the mean of the two sizes plus .25. I need to make sure `j` doesn't collide with any other local in that method's scope. The outer counter is `index`, so it should be fine, but I'll check the rest of the method. The same goes for `other` and `point`, since C# rejects shadowing an enclosing local.

In the scoring branch, `text2` holds the group count with an optional green bonus suffix. Calling it `groupText` says what it is. The branch above it returns its own object literal and doesn't use the variable.

The `global::InterfaceManager.Retries` qualifier is the one change that could alter binding rather than just spelling. Dropping `global::` only works if no member or type named `InterfaceManager` is nested in `Game`, `Engine`, or an enclosing namespace that would shadow the global one. Otherwise the name would resolve to something else, or fail to compile. I need to check that before removing it. If something does shadow it, the qualifier has to stay. If the build resolves the unqualified name to the same type, the help-bubble condition is unchanged: second-to-last bubble, three or more retries, and score under half of `TargetScore1`.

Nothing outside these methods should need to change, because every rename is local. The one exception would be the `InterfaceManager` binding described above. Because there is no behaviour change, the main check is that the project compiles. After that, any existing coverage of spawning and bursting should pass unchanged. If I add a test, it should pin down that `GetBurstPool` still returns the tapped bubble plus every transitively touching bubble of the same type. It should also check that the tapped bubble is removed from `Pool`, and that Decay and Wave still produce the sparser drop grid.